When the debug panel's reset changes a character's level, the saved character file loses its other stored data. For example, Dwarf.json no longer has `isPlayer: true` after a reset. A level change should keep the rest of the saved character intact, so player status and other fields survive debug resets.

In the debug scene, the level-change routine sets `_charControl.saveMode` to text and calls `_charControl.loadJSON(charaName + ".json")`, but it throws away what `loadJSON` returns. It then calls `setCharacterData(tmpD, level)` and `saveJSON` on the original object. If `loadJSON` hands back a new deserialized instance rather than filling `_charControl` in place, which is probably the case, the loaded fields never reach the object that gets saved. The file is rewritten from stale state, so values like `isPlayer` are lost. The fix is to assign the result back to `_charControl` before setting the level and saving. I still need to check that nothing else holds a reference to the old `_charControl` instance.

The existing reset test is where this should be pinned down. Before running it, I'll seed Dwarf.json with a level of 12, `isPlayer` true and a `saveMode` value. After the reset, the test should still see level 5, and it should also confirm that `isPlayer` is still true.